When a facade role row is shown in a list or grid, its role name and the combined "facade, object type, role" caption show nothing meaningful. Users need to see the role as text, e.g. "Partner Person Detail", so they can tell the facade roles apart.

This class derives from a generated base, probably ALBuFaRoleBase, and today only adds constructors and serialization. It has no overrides, so PRoleText and PBuFaObjTypRoleBez fall back to the base, which probably leaves them empty. Both values are pure derivations. The role text comes from PBuFaRole through ALRoleSet.GetRoleText. The caption joins the facade name, the object type name and that role text. I compute them in getters with empty setters rather than storing fields. That way they never go stale, and binding code that writes to them does no harm. This differs from ALBuFaObjektTyp, where PRoleText is a settable field, because there the value is assigned by the caller.

The caption getter dereferences PFKBuFassadeForBuFaRole and PFKBuFaObjektTypForBuFaRole and trims their names. A missing foreign key or a null name would throw, so I want to confirm those references are always loaded. A test should check that PRoleText matches GetRoleText for each role number. It should also check that the caption for a known row reads as "Partner Person Detail", with single spaces and trimmed parts.